Across the forms and the grid extension, the word "Briridor" appears where "linha" (row/line) is meant. It is in identifiers such as the GridView_Atributos wrap settings, in this importer's row-refresh helper and its parameter, in Portuguese comments, and in at least one message the user sees: the boleto prompt currently reads "Digite a briridor digitável…". It is not a real word, it sits oddly beside names like Exibir_Linhas_Horizontais, and it confuses both readers and end users. Every occurrence should read "Linha"/"linha" instead, with no change in behaviour. Callers should set Quebrar_Linha_Header and Quebrar_Linha_Row.

In this importer, the grid setup builds an ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to True and Quebrar_Briridor_Row set to false, alongside properly named settings like Exibir_Linhas_Horizontais. The import loop calls a private helper, Atualizar_Briridor_Grid(int iBriridor), at four points: before the upload starts, after a local copy error, after a failure attaching to the product, and after a successful import once the row is unselected. The helper returns early for a negative handle, calls RefreshRow, moves FocusedRowHandle to that row and then pumps DoEvents. A Portuguese comment above the final call says the code "atualiza a briridor". "Briridor" is not a meaningful word here. Where it came from is unclear. What matters is that every use of it means a grid row, and Portuguese for that is "linha".

This is a naming fix, so I want the helper's logic to come out identical. The negative-handle guard stays, and so do RefreshRow, the focus assignment, the DoEvents comment and every call site. Only the method name, the parameter name and the comment wording change, to Atualizar_Linha_Grid, iLinha and "atualiza a linha". I am not touching the flow around UnselectRow or the error counters.

The wrap properties are the real constraint. They belong to GridView_Atributos in the shared extension component, so renaming them breaks every initializer that uses the old names. That covers this form, the Frente_Loja screen, ValroZa.Ocorrencias, the Bordero form, Vale_Credito and probably more. One alternative is to keep the old properties as obsolete aliases that forward to the new ones. I'd rather not leave the bad word in the public surface. Every caller appears to live in the same solution, so a straight rename that the compiler checks is cleaner. The GridView_Atributos definition, and whatever reads those properties inside CALTARIX_Ajustar_UI, still needs a look so that the rename happens there too.

The same sweep reaches further. The nested type Frente_Loja_Manutencao.Briridor becomes Linha, and local variables named objBriridor and iBriridor around LocateByValue become objLinha and iLinha. Comments in Vale_Credito change wording. The Bordero warning string changes to "Digite a linha digitável ou leia o código de barras do boleto.", and that is the only spot where users see a difference. I also need to search for lowercase "briridor" in resource files and designer files, because a rename by symbol would miss text inside strings.

For verification, the solution must build cleanly with no remaining reference to the old property names. A case-insensitive search for "briridor" should then return nothing. Behaviourally, the importer grid should still wrap header text but not row text. During an import, the processed row should still refresh and take focus, including when it ends in an error. The Bordero form should show the corrected prompt when the barcode field is empty.